The Minimum Character Thickness warning threshold is never used. The value read from the settings XML for MinimumCharacterThickness_Warning lands in the character spacing warning field instead, and the control's thickness warning gets the spacing value. Thickness warnings should use the configured thickness value, and spacing warnings should keep their own value.

When the settings XML is parsed, the "MinimumCharacterThickness_Warning" case assigns its inner text to m_MinimumCharacterSpacing_Warning. So the thickness warning member is never set from the file, and the spacing warning member probably gets overwritten. Which value ends up in it depends on whether the "MinimumCharacterSpacing_Warning" node comes before or after this one. Later, when the control is filled in, UC.MinimumCharacterThickness_Warning is set from m_MinimumCharacterSpacing_Warning. That is the same mix-up again, and it hides the first one because the control gets the thickness value whenever the spacing node is parsed first. Fixing only one of the two places would still leave the wrong value, so both have to point at m_MinimumCharacterThickness_Warning.

I'll check that m_MinimumCharacterThickness_Warning is declared. It probably is, since the other three character fields follow the same pattern. A test should load an XML with different thickness and spacing warning values, in either order, and assert that UC.MinimumCharacterThickness_Warning and UC.MinimumCharacterSpacing_Warning each get their own value.